The deed report columns ("ENotaris.Laporan") still use the old eNotaris.MenuAktaRow and eNotaris.TypeAktaEnum names, which no longer match the project's current row and enum types. The TypeAkta column should use the same deed-type enum that MenuAktaRow and the other deed screens use, so the report builds and stays consistent.

LaporanColumns is bound with BasedOnRow(typeof(eNotaris.MenuAktaRow), CheckNames = true). Its TypeAkta property is typed as eNotaris.TypeAktaEnum. MenuAktaRow now exposes TypeAkta as Web.Modules.eNotaris.MenuAktaEnum.MenuAktaEnum. MenuAktaColumns, the menu-akta forms and KeuanganColumns are moving off the eNotaris.-prefixed names in the same way, so LaporanColumns should follow.

My plan is to point BasedOnRow at MenuAktaRow by its short name, which probably resolves through the file's usings. I'll use the fully qualified Web.Modules.eNotaris.MenuAktaEnum.MenuAktaEnum for TypeAkta, because the row spells it that way, and the enum sits inside a namespace of the same name, so the short form would be ambiguous. The column name and Width(159) stay as they are, so CheckNames still matches. A test should confirm the "ENotaris.Laporan" script generates, and that TypeAkta renders as the same enum MenuAktaRow reports.